The admin domain and product screens have several small inconsistencies. A pasted domain list with stray spaces is not matched against existing warehouse domains, so duplicates slip through. Searching the domain table with capital letters finds nothing. Editing a domain saves the raw form text rather than the checked name. And the product-image cleanup helper can be reached as a page. Domain handling should be consistent, and the helper should not be routable.

Three places in this controller handle input loosely. In the bulk domain check, the name is trimmed when it is HTML-encoded into regexDomain and when it is appended to checkexitDomain, but arrdmWarehouse.Contains gets the untrimmed dmName. So " example.com" never counts as existing. Trimming before the lookup fixes that. In the data-table filter, DomainName is lowercased but param.sSearch is not, so any uppercase in the search box defeats the match. Lowercasing both sides is the fix. The date comparisons stay as they are, since those strings are digits and slashes. In the edit action, dm.DomainName is set straight from form["DomainName"], even though a domainName value is already built and validated earlier in the action. Saving that value keeps what is stored in line with what was checked. I still need to confirm it is trimmed the same way.

DeleteProductImage is a public void method on a controller, so MVC treats it as an action that anyone can request by URL. It is only meant to be called from the delete flow. Marking it [NonAction] keeps it callable internally without routing, which matches the Userlogin change elsewhere. Tests should cover a padded duplicate name being flagged, a mixed-case search returning rows, and a request to DeleteProductImage returning 404.